Code that works with the cached model has no convenient way to compare item type keys or to turn a comma-separated list of type names into a set of types. Two keys that name the same type, whether in different case or as separate instances, do not count as equal, so they cannot serve reliably as dictionary keys or be matched in lookups. Callers that get a list of type names from user input have to resolve each name by hand and remove duplicates themselves. Lifecycle existence checks in item types should also follow the same collection-based style now used elsewhere in the cache.

Today ItemTypeKey only overrides ToString, which gives the type id plus "/V" when the key is for the version side. Equals and GetHashCode still come from Object, so two keys built separately for the same type are unequal. Any dictionary or set keyed on ItemTypeKey treats them as distinct, and so does any Contains call. I want value equality based on that ToString text, compared case-insensitively. Object ids elsewhere are matched loosely, and names already use OrdinalIgnoreCase in the other collections' FindByName. Equals will TryCast the other object and compare the strings with StringComparison.OrdinalIgnoreCase. GetHashCode has to agree with it, so it will use StringComparer.OrdinalIgnoreCase.GetHashCode on the same string. I considered comparing the type id and the version flag as separate fields. Building on ToString keeps a single definition of what a key is, and the "/V" suffix already separates the item side from the version side.

ItemTypeCollection needs a function that takes a comma-separated string of names. It will split the string with the Strings helper, trim each piece, and resolve it through the existing FindByName. Names that match nothing are skipped rather than raising an error. A type is added only if the result does not already hold its ObjectID, so repeated names or aliases yield one entry. The result keeps the order in which the names first appear. An empty input should produce an empty collection, but that depends on what Strings does with an empty string, which I still need to check.

In ItemType, GetStatusesInLifecycle and the lifecycle check in cache validation call rzCache.IsLifeCycle. The other model classes are switching to the collection form, for example CITypes.Exists and Statuses.Exists. I will use rzCache.LifeCycles.Exists here to match, which leaves the IsX helpers on the cache free to be retired later. The behaviour should not change, but I should confirm that LifeCycles.Exists handles an id the same way IsLifeCycle did.

Tests should cover the following. Two keys that differ only in id case are equal and hash to the same value. A version key and an item key for the same id are not equal. Equals against Nothing or an object of another type returns False. FindByNames handles padded names, duplicate names and unknown names.